The music and sound "play from cache" methods each copy the same clip lookup, missing-clip error log and play call. Any fix to that path has to be made twice and can drift. They should share one cached-playback path while music and sound keep playing as they do now.

Right now PlayFromCacheMusic and PlayFromCacheSound are nearly identical. Each loads the clip with audioAB[url].LoadAsset<AudioClip>(name), logs url + "/" + name + " not found" and returns when the clip is null, and otherwise calls Play with AudioPlayAs.Music or AudioPlayAs.Sound. The only difference is that enum value. The class already has a general PlayFromCache that takes a string for the play-as kind, probably for callers that pass the kind as text. Having both wrappers delegate to it keeps one place for lookup and error handling. Adding a third private helper keyed on the enum would just create another copy.

Passing AudioPlayAs.Music.ToString() relies on PlayFromCache turning that string back into the enum correctly. I still need to check that it does, and that it logs the same message for a missing clip. A missing url in audioAB probably still throws as before. Tests should check that each wrapper plays on the right channel with isLoop and isEase passed through, and that a missing clip logs and does not play.